Several private identifiers in the puzzle gameplay code are misspelled, for example movalbeTransform and cheker in PuzzleManager, and similar names in the board and piece views. The typos make the code harder to read and harder to search: nobody looking for "movable" or "checker" will find these. They also look careless in review. I want these names spelled correctly across the affected scripts with no change in behaviour. The puzzle entry and exit animations, puzzle loading, and piece handling should all work exactly as they do now.

In PuzzleManager, the first child of the object's transform is cached in Awake into a field spelled movalbeTransform. StartLevel uses that field to drive the drop-in move and the punch-scale tweens. The exit path uses it for the move up to Y 1000, and the reset sets its localPosition back to (0, 1000, 0). In the LoadPuzzle coroutine, the ResourceRequest is held in a local called cheker, which the loop yields on until isDone. Both names are plain typos. The fix is to rename them to movableTransform and checker everywhere they appear.

This is a rename and nothing more, so the main risk is missing an occurrence. A leftover use of the old name would simply fail to compile, which makes that risk easy to catch. movableTransform is private and is not marked as serialized, and it is assigned in Awake rather than set in the Inspector. Renaming it therefore should not drop any value stored in a scene or prefab. If it were a serialized field, I would need FormerlySerializedAs to keep the stored value. checker is a local variable, so renaming it carries no risk at all. I am choosing a straight rename over adding aliases or wrapper properties, because nothing outside the class can reach these private names.

The same cleanup covers the sibling scripts. In TableBoardView, _piecesSubstitues becomes _piecesSubstitutes, and the local list indecies becomes indices. In PieceView, _orginalDeltaSize becomes _originalDeltaSize. All of these are private fields or locals, so the same reasoning applies to them. The other renamed files still need a look to make sure none of their renamed names is serialized or reached through reflection or a string lookup.

No new test is really needed. What has to hold is that the project compiles and behaves exactly as before. A quick play-through should confirm four things: the puzzle still drops in and bounces, the Board appears after the punch tween, the exit still moves the puzzle up and disables the background, and pieces on the table board are still shuffled and fly in.